Custom lists stored in a company's data folder, such as the values inserted into TS_CUSTOM_LIST, are not resolved when code runs outside the desktop, for example through the customer and vendor creation APIs. The native code in tcl.dll has no way to learn which company folder the current session points at. Native lookups should use the folder of the session the host has set.

Today CRESessionFactory.SetCRESession only stores the session in a static field. Managed callers read it through GetCRESession, but the native code in tcl.dll cannot see that field. So the native custom-list lookup has no way to find the company folder. I'll have the setter also write the session's CompanyDataFolder into the process environment as CRE_DATA_FOLDER. A null session clears the variable, because SetEnvironmentVariable with null removes it. I considered adding an exported native setter and calling it through P/Invoke. That would tie the factory to loading tcl.dll on every call. An environment variable needs nothing from the native side except a read.

The variable is process-wide, and the last session set wins. That matches the static session the factory already keeps. One thing still needs a look: whether the native side reads the variable through the Win32 environment or through a CRT copy that might be captured at startup. Tests should check three things. After DataConnectionProvider.EstablishConnection, CRE_DATA_FOLDER equals the folder. After SetCRESession(null), the variable is gone. Creating a customer through the service resolves a custom-list item such as field 345.